Selecting a rune that is already equipped in slot 1, 2 or 3 should take it off and leave the slot empty. Instead, the rune is put straight back into the same slot, so players cannot unequip a rune by selecting it again.

For each of the three slots, the handler first moves any occupied rune into returnRune and sets parts1, parts2 or parts3 to null. It then checks whether the slot differs from e before equipping e. Because the slot was just nulled, that check is true for any non-null e. So selecting the rune that is already in the slot takes it out and puts it straight back, setting role again. What the check should ask is whether the rune just taken out is e. Comparing returnRune with e gives that: if they match, the slot stays empty and the rune is handed back, which gives the toggle. A different rune still swaps in. An empty slot should still take e as long as returnRune does not already equal e. I still need to confirm that returnRune starts out null.

The same mistake appears in all three slot branches, so I am changing each one in the same way. Nothing outside these branches needs to change. Tests should check these cases for every slot: selecting the equipped rune leaves the slot null and returns that rune, selecting a different rune swaps it in with role set and returns the old rune, and selecting a rune for an empty slot equips it.